The camera's on-screen display code hard-codes its tuning numbers and asset names inline: the overlay alpha, the audio meter floor, the low-tape and low-battery thresholds, the autofocus reticle timings and size, the reference height for scaling, and the meter fall speed. Several of these already have shared names elsewhere, so the two can drift apart. Worse, the zoom bar's vertical position in the default overlay style is computed from an unrelated timeout value, so changing that timeout would move the bar. The display should look exactly as it does now, with the bar placed correctly.

The OSD drawing in VideoCameraItem is full of literal numbers. OsdTint multiplies alpha by 0.92 and then by 0.5. MeterLevel maps a peak to dB and normalises with db / 40. OsdTapeInfo turns the minutes readout red at 1 minute or less. The autofocus reticle goes soft above 0.04 blur, counts as sharp again only after staying under 0.02 for 0.25 seconds, and has a half-size of 14 scaled units. OsdLowBattery shows nothing above a charge of 0.1. The scale factor is feedH / 180, rounded, with a minimum of 1. The meters fall at dt * 2.2. The vignette and OSD font textures are loaded by the string names "OcclusionVignette" and "OsdFont". I want all of these read from the project's Constants class, under Constants.Osd and Constants.Visual, next to the Red and White colours this code already uses.

The real defect is in the zoom bar placement. For Classic it is feedH - 34f * s and for Vhs it is 12f * s. The default branch, though, uses feedH - ChainCloseTimeout * s. ChainCloseTimeout is probably a timing value belonging to another part of this partial class, and it has nothing to do with pixel layout. Today it happens to give a workable position, but the bar's height is now tied to a timeout. I will use a plain 30f for that branch. It sits next to the other literal offsets in the same switch, and I am not inventing a named layout constant that exists only for one value. Before settling on 30, I still need to confirm what ChainCloseTimeout currently evaluates to. If it is not 30, the bar will move, and I have to decide deliberately which position is correct rather than assume they match.

I am not moving every literal. The leg length, line thickness, icon widths and the 34/12/30 bar offsets stay inline, because they are one-off layout details. Naming them would add noise without giving anything else a value to share. The values I move are tuning thresholds or are likely to be referenced elsewhere.

I am not touching the Constants file here, so each of the Constants.Osd names (Alpha, MeterFloor, TapeLowMinutes, AfReticleThreshold, AfReticleRelease, AfReticleHold, AfReticleHalf, LowBatteryLevel, ReferenceHeight, MeterFallSpeed) and the two Constants.Visual asset names have to exist already. I need to check that each one holds exactly the literal it replaces. Otherwise this turns into a silent behaviour change.

Two local variables named text get renamed: label in OsdTapeInfo and stamp in the date formatter. This makes their roles explicit and probably avoids confusion with any member or parameter named text in the partial class. It is purely cosmetic, since both are locals used only within their methods.

Tests should pin down the results, not the names. MeterLevel should return 0 at -40 dB and below, 1 at 0 dB, and values in between linearly. The tape readout should turn red at one minute remaining but not at two. The low-battery notice should appear at a charge of 0.1 and not above it. The reticle should switch to soft immediately above 0.04 blur and return to sharp only after 0.25 seconds below 0.02, with blur between the two thresholds resetting the sharp timer. The scale should be 1 at 180 pixels of height. The zoom bar for the default style should land at feedH - 30 * s, independent of any timeout setting.